After the orient command moves the selection and its bottom curve, the message it prints, which gives the foot type, the axis type and the axis length, can show the wrong foot. The foot must be judged from the bottom curve in its final, oriented position, so users can rely on what the message tells them.

Right now the command first builds vTransform, then loops over the picked objects plus vBottom(0) and calls ivDoc.Objects.Transform with deleteOriginal set to True. Only after that does it duplicate vBottomCurve, apply vTransform to the copy, and pass the copy to lib_BottomCurve.Foot. vBottomCurve probably points at geometry owned by the bottom object, which the document has just replaced. That reference may now be stale, or it may already hold the moved shape and so get moved twice. Either way, the foot that is reported cannot be trusted.

I'll take the copy and transform it before the loop touches the document, and keep it in a new local, vOriented, rather than reassigning vBottomCurve. That way the copy clearly comes from the untouched source, and it gets the transform exactly once. Reordering the loop is not needed, and the document transforms themselves stay the same. A test should orient a known tilted shape and check that the printed foot type matches the one found on a hand-oriented copy.